The class summary for AudioDirector lists the course music, the race-event effects and the weather beds, but not the stage's set-piece cues. Anyone reading it gets an incomplete picture of what the director plays. The summary should name every kind of sound it handles.

Today the AudioDirector summary covers three things: the course music on the Music bus, looping on its measured loop; each race event's effect from the sound bank on the Sfx bus as the clock passes it; and the weather beds under the place the camera is over. It then says that nothing here changes the race, that a missing file is silence, and that events skipped over by a clock jump are dropped rather than played all at once. It says nothing about the stage's set-piece cues, which I believe this class plays. I still need to check the body to confirm that before the comment claims it.

I'm only touching the comment. I'll fit the set-piece cues into the sentence about race-event effects rather than adding a separate paragraph, and rewrap the lines to keep the width. The remaining sentences keep their meaning. One thing needs a look: whether the clock-jump skipping also applies to set-piece cues. The summary's wording shouldn't promise more than the code does. There is no behaviour to test.